Our prototype tests pin down the arena only up to combat. Nothing yet checks what happens once a monkey dies, or how brains and pickups behave. That covers the respawn screen and what it pays out, its buttons, brains that orbit and drop, free brains, health and weapon pads, and the weapon choice. These paths touch coins, experience, PlayFab stats and scene changes, so a quiet regression costs players progress. I want tests that fix the current behaviour for jobs 3, 4 and 5, offline and online where it matters.

The test class already has helpers that drive the game headlessly. Play starts a match, optionally online. Monkey spawns a bot at a position with a weapon, Kill applies a death, and Engine.Step and Engine.Run advance time. Panel, Inv, Cell, Row and OnArenaRing read state back. Earlier tests stop at damage, where a hit lowers the target's playerLife and leaves the attacker at 100. Death, the respawn screen, brains and pads are the next behaviours worth pinning, and I can cover them without new helpers beyond a pad builder and its timer and clock accessors.

For death, the key facts are who gets credit and what the panel shows. When I kill a bot, PlayerKills and KillsWeekly each go to 1. When another bot kills me, my rig and rotation pivot switch off and the panel reads "Eliminated by" plus the killer's name. After the panel's five-second count I expect it to show "1", "+10" and "10/100". Coins and experience should both be 10 and ShotDeaths 1, with the "kills" statistic at 1 on the logged-in PlayFab account. Play must hide the panel and bring me back alive at full life on the arena ring. A death with no killer, such as a trap, is the edge case. It should read "You were eliminated!", pay no coins and no kills, give 5 experience and count as a LaserDeath. A kill between two bots must not count toward my PlayerKills.

The panel buttons leave the arena. Offline, MainMenu goes to "login". Online, MainMenu goes to "NovoMenu" and Play goes to "05LaunchScene". In every case Photon should end up disconnected. A theory over the button name, invoked by reflection, keeps this to one test.

For brains, I check that collected brains show as orbiting ghosts and raise the scoreboard cell to "200". Dying should clear both the orbit count and playerBrains, and the dropped ghosts should go to another monkey who walks over them until none remain. Past ten brains, each extra one adds ten max life. Twelve brains give 120, with the life bar at 100/120 and the camera pulled back. Losing them restores 100, a full bar and the original camera offset. A free brain sits on the ring, goes to whoever touches it and parks at (1000, 1000, 0). About five seconds later it comes back on the ring, and I run that both offline and online.

Pads need a small builder that places a pad at the origin with a mode and weapon, plus accessors for its timer canvas group and clock image. A health pad refills me straight away and counts a HealthRefill. It then goes inactive with its model hidden, and returns on the ring after the respawn delay once I have stepped off. A weapon pad shows a red clock. After one second the timer is visible and roughly half full, and my weapon has not changed yet. Later I hold Fire, the timer is hidden, WeaponChanges is 2 and the HUD row shows fireHUD. If I leave, die or already hold that weapon, nothing changes and the timer ends fully cleared. Touching a weapon choice with id 2 should set Fire and save "2" as weaponId in PlayFab data.

Separately, the race and target-shooting managers each pay minigame results and fill the same respawn panel with identical code, differing only in the win counter and the announcer. I am moving that shared code into one protected method on the base class, which takes the announcer and both clips. Each manager keeps only its own win increment, so the panel keeps a single place to change.